The V5 configuration's width, height and port values are read and written in the wrong byte order whenever the byte order is given by the JV name. They should use low byte first, matching how the main program reads and writes V5 configurations. Otherwise screen sizes and ports come out scrambled.

The byte-order enum gives many aliases to its two real values. JV is listed among the big-endian aliases, next to DSZ, HighFirst and the others. Code that takes the JV name for the V5 configuration's width, height and port therefore handles them high byte first. The main program reads and writes V5 configurations low byte first, so the two disagree. The test that sends on a program set for V5 cards reads the card's settings and compares them.

The smallest fix is to move JV to the LittleEndian group, next to Little and UInt16, with a comment saying why. I leave the other big-endian aliases alone. I probably still need to check every place that uses JV, because any caller that depended on big-endian order would flip too. A test should set a V5 configuration, for example a width above 255, and confirm the bytes are low byte first.